When the app connects to the DSP, it never reads the automatic digital input switch settings (autoremote enabled flag and autoswitch time). The device model is left without them, so the preset tiles cannot show or refresh them. The connect sequence should load these values and trigger the in-DSP configuration refresh.

In the connection state, the handler that stores `AutoremoteData` on `DSPDevice` next forces a `GetSpeakerTestBypass` command. Nothing in the connect path asks for the automatic digital input switch data, so `AutoswitchData` on the device never gets filled during connect. I am swapping that forced command for `GetAutomaticDigitalInputSwitch`. That keeps the existing chain of forced commands instead of adding a separate request path. I still need to check whether the speaker test bypass read is requested somewhere else later in the chain or whether dropping it here loses it. I also need to check that the autoswitch response handler fills `AutoswitchData` and then continues the sequence.

For the connect test, I seed the simulated DSP's `Settings[0x2C]` with two bytes, 1 and 8. The test should then assert that `AutoswitchData["kDSPAutoremoteEnabled"]` is 1 and `AutoswitchData["kDSPAutoswitchTime"]` is 8. It should also assert that a `USB_IN_DSP_CONFIGURATION` change is seen, because the preset tiles rely on that refresh.